The data access helper and the password-expiry email scheduler are harder to read than they need to be. Variables have vague names such as str, obj, c and req1. A variable called subject actually holds the email body text. Every caller of GetDataReader casts the result to SqlDataReader, and the scheduler copies its SMTP settings into a second variable for no reason. I want both places tidied so the names say what the values are and redundant casts and copies are gone. Nothing should change in what is queried, logged, parameterised or emailed.

GetDataReader builds a command through SetSqlCommand and runs ExecuteReader with CommandBehavior.CloseConnection. It stores the reader in a local, then returns it after a couple of blank lines, so I can return the call directly. The callers in the email DAL all wrap the result in an explicit (SqlDataReader) cast. The value is a SqlDataReader, so the casts only add noise, and I want callers to use it as is. I still need to confirm the declared return type of GetDataReader, because the casts can only go if that type is SqlDataReader. Inside SetSqlCommand, the variable str is really the separator: it starts empty and becomes ", " after the first key, so the text written to DataAccess.sql reads "key='value'" and then ", key='value'" for each later key. I'm renaming it to separator. In ExecuteDataCommand, obj becomes cmd. I'm not touching the close and dispose sequence or the string building itself.

In the scheduler, the callback parameter c becomes state. The result of GetSmtpSettings is named smtpSettings from the start, so the later line that copies req1 into a second variable goes away. The same object still has its EmailSubject overwritten from the expiry config. The variable subject holds the EmailBeforePasswordExpire template after "Subject" is replaced with the day count, and that text is passed to SendEmail, so body is the honest name. The (TimeSpan?) cast in the remaining-days conditional can go. That probably relies on the compiler supporting target-typed conditionals with null, so I have to check the language version the project builds with.

Every change is a rename or a redundant cast or copy, so behaviour must be identical. A test should pin down that the text built into DataAccess.sql keeps the same shape and separators. It should check that parameters are still named exactly by their keys, and that disposing the returned reader closes the connection. It should also confirm that the email passed to SendEmail still carries the "N Day"/"N Days" text from the template.